When a bullet reaches the left edge and is removed, it can still hit the balloon in that same frame. That is wrong: the shot should count as a miss and must not end the game. A bullet that leaves the field should never score a hit.

In the game loop, when bulletexists is "True", movebullet runs and then checkbulletballooncollision is called straight after it. Removing the bullet on the left edge happens inside movebullet, so a bullet that was just removed and counted as a miss still gets checked once at its last position. If the balloon moves onto that spot in the same frame, the one shot counts as a miss and also as a hit, and the game is won. The fix I want is small. After movebullet, I check bulletexists again and only run the collision check if the bullet is still there. I also correct the comment above that code. I'd rather not reorder the hit test to run before the move, because the comment says the test is meant to use this frame's position.

The test sets up the exact edge case. It fires a bullet and sets bulletx to 12 so the next step removes it. It puts balloony 13 above bullety with balloondeltay set to 3, so the balloon moves onto the bullet in that frame. The test then waits for bulletexists to be "False" and asserts that missedshots went up by one and gamewon is still "False".